Refreshing or rebuilding a pivot display in Excel goes wrong in several ways. Row, column and page headers from the previous build carry over into the next one. If the user has deleted the pivot chart, clearing the display fails instead of carrying on. Reading the pivot fields breaks on the collection's indexing. Integer columns lose precision in the pivot cache. A page field that shows all of its items comes back after a refresh filtered to a single item. Refreshes should rebuild cleanly and keep the user's current page selections exactly as they were.

The refresh entry point clears `_uniqueFieldNames` and `_uniqueOriginalNames` before it calls `SetupExcelObjects`. It leaves `_rowHeaders`, `_colHeaders` and `_pageHeaders` alone. Each rebuild therefore probably appends to header lists that still hold the last run's entries, and that gives duplicate or stale fields. Those three lists need to be reset in the same place as the other two, so every build starts from an empty state.

When the presentation is a pivot table with a pivot chart, the clearing path looks the chart up through `GetChart` or `GetChartObject` and calls `Delete` on the result with no check. If the user has already removed the chart, the name lookup finds nothing. We then either dereference null or get a COM exception, and the clear aborts before the caller can fall through to the create path. I'll add null checks, and I'll also wrap the lookup and delete in a catch, because a lookup by a name that is missing may throw rather than return null. A missing chart means there is nothing to delete, so swallowing the error here is the intended behaviour and not a way to hide a fault.

The loop over `_pivotTable.PivotFields()` runs `c` from 0 to less than `Count`. Excel COM collections are 1-based, so `Item(0)` is invalid and the last field is never visited. The loop should run from 1 through `Count` inclusive, which matches the other `PivotFields`/`PivotItems` loops in the file that already use `Item(i)` from 1.

In the data type mapping, Numeric, Short and Long map to "Single". Single cannot represent large Long values exactly, so integral data gets rounded in the cache. Mapping them to "Double" fixes this, and the comment above the switch needs to say the same.

The page-selection save loop stops at the first visible item and always records its value. On restore, that value is assigned to `CurrentPage`. So a field where every item is visible, meaning nothing is filtered, gets narrowed to its first item after a refresh. The loop needs to know whether any item is hidden. It should keep scanning until it has seen both a visible and a hidden item, record only the first visible value, and store null when no hidden item turns up. The restore side then skips null entries. If every item is hidden, nothing is written and the slot keeps whatever the array was initialised to, probably null, which also skips the restore. That matches today's behaviour for that case. Tests should check several things. A page field with all items visible should still show all items after a refresh. A field filtered to one item should keep that item. A refresh after the user deletes the chart should rebuild it without an error. A Long value large enough to lose precision as Single should round-trip exactly. Repeated refreshes should not accumulate header entries.